The shared helper that wraps and rethrows errors in the CBS business layer is now called LANVOVEXError, and every business class has to call it by that name. This deposit-transactions class still calls VSTLError in all of its Catch blocks, and its comments still describe the old name. It should use the new name everywhere so it builds against the shared helper. Errors must keep the same tagging, with the method name and this class's module name, and the documentation must name the helper callers actually go through.

Today every Catch block in bDepositTransactions rethrows through VSTLError, passing the caught exception, the method name ("FillProperties", "FillRs", "GetRecord", "GetRecordByDepAcNo", "InsertUpdateRecord") and g_modName. Several comments also name VSTLError: the doc comment on g_modName, the note in FillProperties about a Short overflow being rethrown, the FillRs summary about Rows(0) throwing on an empty table, and the InsertUpdateRecord comment saying failures surface as exceptions and not as False.

The need is a name change for the wrapping helper, which probably lives in or comes through BusinessCommon, since these classes call it unqualified. Once it is called LANVOVEXError, calls to VSTLError either fail to resolve or point at something no longer meant to be used. I could leave a VSTLError alias that forwards to the new name. That would avoid touching each class, but the business layer would then carry two names for one helper, and comments would drift between them. A straight rename at each call site keeps one name, and each call still reads as plain "Throw X(excp, method, g_modName)".

The arguments stay exactly as they are. The method-name strings are unchanged, g_modName keeps "Solroza.Banking.CBS.CBSProc.bDepositTransactions", and the Finally blocks that set objDeposit to Nothing are untouched. So whatever tagging the helper applies, it gets the same inputs as before. I am not changing any behaviour the comments describe. IIf still evaluates both branches, zero and empty values are still written as NULL in FillRs, and a partial FillRs still leaves earlier columns updated. Only the helper's name in the prose changes, so the comments keep matching the code.

The same swap is needed in the sibling classes that share the pattern: bTDSCorrectionQueue, bSubsidyDetails, bDPGRepaymentSchd and bOLTASTransactions. That covers their doc comments and every Catch block, including the many list and query methods in bSubsidyDetails and the odd "Catch Ex" form in bOLTASTransactions. I still need a project-wide search for any remaining VSTLError references in other classes, in the data layer, or in the helper's own definition. A single leftover call would break the build, or quietly bind to a stale symbol if one still exists.

Tests should pin down that the project compiles with no reference to the old name. They should also check that a failure still arrives as a wrapped exception carrying the method name and g_modName. Two good cases are GetRecord with a failing data layer, and FillRs on an empty rsMain, where Rows(0) throws. InsertUpdateRecord should still surface an exception rather than return False, because that contract depends on the rethrow staying in place.